The union city fight screens (the battle timer and union name, plus the pillar occupied and pillar killed hints) still fetch their text through `MsgID` enum entries. Those entries are being retired, so these UIs need to look up the same localized strings without them. Players must see exactly the same text as today, including the blank placeholder shown when there is no guild name.

`RefreshUnionCityFightBattleInfo` builds `mUnionLabel` from `MsgID.Common_Union` and, when `msg.guildName` is empty, falls back to `MsgID.Blank`. The start and end timer handlers format `mTimeLabel` with `UnionCityFight_UI_PreRemainTime` and `UnionCityFight_UI_RemainTime`, passing the minutes and seconds from `CommonTools.ConvertToMinSec`. The hint UI uses `UnionCityFight_UI_Occupied` and `UnionCityFight_UI_killedPillar` with the guild name and the NPC name. Each call casts the enum to an int and passes it to `ManualLangCommon.GetString`, so the lookup itself only needs an integer.

My plan is to pass the language-table IDs straight in: 1000921 for the blank fallback, 1000923 for the pre-start countdown, 1000922 for the remaining time, and 1000924 and 1000925 for the two pillar hints. The union label prefix goes through a named constant on `ManualLangCommon`, since that text is probably shared with other screens. The alternative is a new local enum, but that would only recreate the indirection I am removing. The risk is a wrong number, which compiles cleanly and shows the wrong text. So I still need to check each ID against the old enum values and the table, especially the timer pair, which runs in reverse order. The table entries also need the right format placeholders: one argument for the timers and two for the hints. A test should check that each label renders the same string as before, including an empty guild name and both countdown phases. The other callers of the retired `MsgID` entries still need a look.